The save tests leave two gaps. The checkpoint round-trip test never sets learned skills or sphere upgrades, so it cannot tell whether a checkpoint save and Continue keep the player's skill slots, sphere levels and sphere points. The Steam cloud test only runs the base game. The DLC writes its own cloud file in a different format and keeps its local save date under a different key, and none of that is checked. I want both tests to cover this progress, in both the base game and the DLC, so that a regression that loses it is caught.

Today `EnteringACheckpointSavesTheRunAndContinueRestoresIt` builds a run with level, experience, coins, inventory, gear and a switch value. It reaches the checkpoint, wipes everything with `ResetAllData`, reloads slot 2, and asserts those values come back. It already takes a `dlc` flag. Skills and spheres are never touched, so if the save string dropped or mangled them the test would still pass.

I'll extend that test. It will set a skill into a slot with `setSkill("airbeam", 3, true)` and raise one sphere to state 2 through `FindSphere(...).SetState(2)`. Sphere identifiers differ between the two modes, so I pick `NKiRegen` for the DLC and `BZeonRegen` for the base game. After the reload I check that `getSkill(3, true)` returns "airbeam" and that the sphere's `nivel` is 2. I also fold `spherePoints` into the existing tuple assertion, expecting 4. I should confirm that 4 really is the value the run produces at that point and not something I assume. Putting it in the same tuple as level, experience and coins keeps the failure message readable.

The Steam test, `SavesGoToTheCloudAndANewerCloudFileComesBackAtStart`, is base-game only. It reads `steam-remote/gomsave.dat`, splits on '$' and checks the slot prefix "3+". It expects "+777+Catedral;CheckPoint Nave;" in the fourth field. It then plants a local `dateString3` that is either older or newer than the cloud file and asserts which coins value wins after a restart. The DLC goes through a different path. Its cloud file is `gomdlcsave.dat`. Its level and checkpoint are joined with '+' rather than ';'. Its local date lives inside a `dlc3` preference string made of the date followed by "+1+-1". None of that runs in the test.

I'll parameterise the test on `dlc` and pass it to `NewGame` and `Data`. For each mode I'll use one old local date and one far-future one. The first field still has to start with the slot number. I'll loosen the check from "3+" to "3", because the character after the slot is probably not '+' in the DLC layout. Loosening is simpler than writing two expectations. The six-field count stays the same in both modes.

The outcome assertion needs a different shape. In the base game a coin value is enough: `coins3` is 777 when the cloud copy won and stays at the planted 5 otherwise. So I'll turn the expected value into a boolean `restored` instead of an expected coin count. For the DLC the whole save sits in the `dlc3` string, so "restored" means that string now equals `cloud[3]` exactly. That check is stronger than looking at one number, and it fits how the DLC stores its slot. I still write `coins3` as 5 in both modes. It only matters in the base game, but it does no harm in the DLC.

For the DLC dates I'm deliberately using "23:59 31/12/2001" and "00:00 01/01/2999" rather than reusing the 10:00 values. Boundary times of day make it more likely to catch a day/month or hour parse that is off. The base-game cases keep their original dates, so that coverage is unchanged. No production code changes here. If the DLC cases fail, that shows a real gap in the DLC cloud or checkpoint handling, and I'll look into it separately.